The data-access entity classes have drifted from the database and from each other. Some mappings in the layer are now wrong: for example, the key on the tax system entity and the nullability of some retry-record columns no longer match the tables. The member order also varies from class to class, so every refresh produces noisy, hard-to-review churn.

I want the entities brought back in line with the current schema and laid out in one consistent order. Future regenerations should then only show real schema changes. For the transaction-detail entity, the column mappings and key must stay exactly as they are.

The transaction-detail entity, PEL_TransaccionDetalle, maps its table column by column. Each column has a backing field, a pair of partial Changing/Changed hooks and a property carrying a ColumnAttribute. Members are currently ordered the way an ordinal sort would produce. FK_strReferencia comes first because uppercase sorts before lowercase. det_dcmValorAdi_CI, det_dcmValorAdi_SI and the Admin pair come before det_dcmValor_CI and det_dcmValor_SI because an uppercase letter sorts before an underscore. The mapping itself is correct: FK_strReferencia is the NVarChar(100) NOT NULL primary key, and the two valor columns are Decimal(18,2) NOT NULL.

The other entities in this layer are being regenerated against the current schema, and that work fixes real errors. TaxSystem should be keyed on id rather than TaxSystemID. Several retry-record columns such as cr_Id and cr_PaymentGatewayId should be non-nullable ints. That regeneration orders members alphabetically without regard to case, with the underscore ahead of letters. Beneficios, for instance, ends up with Descripcion after cdgimnasio and Id after estado. If this entity keeps the older ordering, the layer stays inconsistent, and the next refresh reorders it anyway inside an unrelated change.

So for this file I only reorder, and the content stays the same. FK_strReferencia moves to the end, after det_strTipoCompra, in all three places: the field, the partial hook declarations and the property. det_dcmValor_CI and det_dcmValor_SI move ahead of det_dcmValorAdi_CI in those same three places. I could instead leave this class alone and touch only the entities whose mappings are actually wrong. But then this class would be the odd one out and would keep producing diff noise. Hand-sorting to some other rule has the same problem. Matching the layout the regeneration produces is the only order that stays stable over time.

The attributes must come through unchanged: Storage names, DbType strings, IsPrimaryKey=true and CanBeNull=false on FK_strReferencia. LINQ to SQL maps by attribute and name, not by declaration order, so queries and change tracking should behave as before. The partial method signatures stay identical, so any implementations in a companion partial class still bind. Field order has no effect here because there are no field initialisers beyond the static empty event args.

The one place order could matter is code that enumerates properties by reflection, for example to build grid or export columns. GetProperties order is not guaranteed but usually follows declaration order, so such a screen would probably see FK_strReferencia move to the end. That is worth a look across the project. The partial class files for this and the other regenerated entities also need checking. They must not implement hooks whose parameter types change elsewhere, such as Oncr_IdChanging going from a nullable int to int.

A test should load and save a PEL_TransaccionDetalle row and confirm three things. FK_strReferencia is still treated as the key for identity and updates. The det_dcmValor_CI and det_dcmValor_SI values round-trip with two-decimal precision. Property-changing notifications still fire with the same property names. For the wider regeneration, a test that reads TaxSystem by id and inserts a retry record with non-null ids would confirm the schema fixes.